The git change bars sometimes never appear, or show stale changes, when I type while the committed version of the file is still loading, for example right after a save, rename or commit. A keystroke during that window throws away the loaded HEAD text. Typing should not stop the base from arriving, and the bars should still reflect the newest commit.

Right now LoadBaseAsync bumps the same _version counter that UpdateAsync uses. It calls ShowAsync for HEAD and bails out if _version has moved. But UpdateAsync presumably bumps _version on every buffer change. So any edit while `show` is running makes the load discard its result, and _base stays null or stale until the next load. Sharing the counter was meant to cancel an in-flight diff. That cancellation is not needed, because the load ends by calling UpdateAsync, which starts a newer diff anyway.

So I'm giving the base load its own _baseVersion counter. The early return then fires only when a newer base load (a rename or another commit) started during `show`. That keeps the last-load-wins order among loads, and edits no longer interfere. The comments need updating to match. A test should start a load, fire an edit before ShowAsync completes, and assert that _base is set and the bars get computed. A second test should run two overlapping loads and check that only the later one's text becomes the base.